BuildItemSummary takes parameters named d and e, and its lambda variable is @as. None of these names says what it holds, so the method is hard to read. It should use descriptive names and return exactly what it returns today.

BuildItemSummary takes a QuestionRecord and a List<QuestionAnswer>. It orders the answers by CreateTime, newest first, projects each FileType, and joins them with commas. The parameters are called d and e, and the lambda variable is @as, which needs the verbatim prefix because "as" is a keyword. The XML doc param tags repeat those meaningless names. I'll rename them to question, answers and answer. The question parameter is still unused, but I'm leaving the signature's shape alone, because callers probably pass it positionally and dropping it would be a separate change.

This is a pure rename. The ordering, projection and separator stay exactly as they are, so behaviour is unchanged. Named-argument callers that use d: or e: would break, and that still needs a quick search. The doc summary describes the output as a comma-separated list of valid file suffixes, and I'll keep it. A test should confirm that answers come out newest first, joined by commas, and that an empty list gives an empty string.